When the box tool carries the source cloud's appearance over to a game object that has no PointCloudAppearance yet, nothing gets added. Settings such as the splat size are silently lost, so the result renders without the source cloud's look. Objects that lack the component should get one with those settings.

Right now the code gets the appearance with `GetComponent<PointCloudAppearance>() ?? AddComponent<PointCloudAppearance>()`. Unity overrides `==` for UnityEngine.Object, but `??` only checks for a true C# null reference. A missing component can come back as a fake-null object, probably in the editor, and then `??` never calls AddComponent. The next check, `appearance != null`, uses Unity's overloaded operator. It sees that object as null, so the block that copies `_splat_size` and the other fields is skipped. Nothing errors, but the object ends up with no appearance.

The fix is an explicit `== null` test before AddComponent, so Unity's lifetime check decides. Where objects already have the component, nothing changes. Other `??` or `?.` uses on Unity objects in the project probably deserve a look too. A test should run the box operation on an object without a PointCloudAppearance. It should then assert that one exists afterwards and that its `_splat_size` matches the source appearance.